The zoo tutor gets its "zoo section started" signal from the card manager. The manager tracks the current section on every frame and fires the signal when that section changes to a zoo. A section-start event does not belong in a card list. The zoo section itself should announce its own start to the tutor, so that the card manager only handles cards and their visibility.

Right now CardManager.HandleUpdate keeps a private _section field. Each frame it compares that field with Core.sectionManager.currentSection. When the section has changed and the new one is a ZooSection, it calls Core.tutor.HandleZooSectionStart. It then sets isVisible from the same check. So the tutor hook depends on the card manager's update loop running and on a frame passing. It is also oddly coupled: the class comment even has to mention it.

The natural home is ZooSection, which already overrides Section lifecycle methods such as Destroy. I'll give it a Start override that calls Core.tutor.HandleZooSectionStart. Then I can drop _section and the comparison from CardManager, leaving isVisible as a plain "current section is ZooSection" check, and trim the class comment. I should still confirm that the section manager calls Start exactly once each time a zoo section is shown, including the first start and after a game reset. A test should check that the tutor still reacts when the zoo opens, and that cards still show only in the zoo.